The PvE battle test that wins a stage with stars, a new skill and a chest stops at the chest. It closes the chest directly and never checks what happens when a win pushes the wrestler past a level. Nothing confirms that the chest leads into the level-up screen, that the level goes up both on the account and in the client, or that energy is refilled. The test should start the wrestler just short of the next level and play the chest through to the level-up. Then a broken level-up flow after a PvE win would be caught.

Right now the test account only marks stage 10002 as starred so that the third enemy opens. After the result screen it clicks btn_GetReward, checks that uiOpenChest is active, calls Close() on it straight away, waits, and goes on to check the stars and btn_Again. Closing the chest by hand skips whatever the chest would normally do when the player clicks through it. So the level-up path after a win is never exercised. With the account's default exp, the win's exp would probably not cross a level boundary anyway.

I set a.Exp = 990 in the same beforeStart lambda. The win's 60 exp then passes the 1000 needed to fill level 5, which means the wrestler should reach level 6. Then, instead of calling Close(), I drive the chest the way a player would. I click OptionSetting/Canvas/UIOpenChest repeatedly with a short wait each time, until OptionSetting.ins().charLvUpUI becomes active. I cap this at 20 tries so an animation that never ends cannot hang the test. I assert the level-up UI is up, and I assert that level 6 and energy 60 hold on both the server-side PveMapTest.Me and the client's PlayerManager (CharLevel, EnergyNow). Checking both sides catches a sync gap between them.

To close, I click CharLevelUp twice, probably once to finish its animation and once to dismiss it. I then assert the chest is gone too, which proves the level-up ends the chest flow. The existing checks on stars and btn_Again stay as they are after that. The numbers 60 and 1000 rely on the stage reward and level table, and the energy cap of 60 is an assumption that still needs a look against the config.